The DB service repository has three problems. The keyword search over objects does not work: its projection chain refers to the wrong nesting levels. The folder-name existence check calls a helper inside the database query, which the provider probably cannot translate. The planned 2.0 data conversion also needs a way to fetch every object whose relative path still starts with a top-level segment named "name##". Those objects should come back as detached copies, so the conversion can work on them without touching the tracked context. Failures should be reported through the repository's usual boolean-plus-return-code pattern.

The keyword search builds its filter as a chain of Select calls. Each step wraps the previous anonymous object in a new one with a field `t` and adds one string: object name and type first, then support model, file name, creator and remarks. Every later step reaches for `t.targetData`. That is only correct one level down. After each wrap, `targetData` sits one `t` deeper. The Where clause is off in the same way: `itemObjectName` is read at five levels where it lives at six, `itemObjectType` at four instead of five, and so on down to `itemCreator`. The final projection to `t.t.t.t.t.t.targetData` is already right. I will fix each step's depth so it matches the actual nesting: two `t`s for the support model, up to five for remarks, and the Where clause shifted one level deeper throughout, with `itemRemarks` staying at the top.

The folder-name check runs `context.ObjectModels.Any(...)` with `ObjectUtility.IsFolder(x.ObjectType)` inside the predicate. A custom static method in an expression tree probably cannot be turned into SQL, so the query would fail at runtime, not return false. I could pull all rows into memory first and call the helper there. That would mean loading the whole table just to answer an existence question. Instead I will test `ObjectType` against the `MiroMex.Def.TagDataDef.FolderTypes` collection. A Contains call on a collection should become an IN clause. I still need to confirm that `FolderTypes` holds exactly the types `IsFolder` accepts, or the check will quietly change meaning. The DelFlg condition and the case-insensitive file-name comparison stay as they are.

For the conversion I am adding `FindConvertDBDataTo2`, with the same out-parameter and bool-return shape as its neighbours. The test is "first backslash-separated segment of `ObjectRelativePath` ends with `##`". `Split` with an index is not something the provider will translate. So I fetch with `AsNoTracking()` and then `AsEnumerable()`, and filter in memory. That reads every object row, which is acceptable for a one-off migration. A LIKE-style server filter could not express "the first segment only" cleanly. AsNoTracking means the caller gets copies it can modify without the context noticing. Null or empty paths are skipped before the split. A path with no backslash is treated as a single segment. Any exception returns false with `DBAccessCommandError`.

Return codes need a home in this project, so I am adding a `ReturnCode` enum under `IQAPDBService.Util`, with `OK` equal to 1, and importing that namespace here. I should check that these values match what callers already compare against, including `ErrUtility.IsSuccess`.

Tests should cover three things. Keyword search should match on each field separately. For the object-type case, a "Folder" or "MISC" type must not match on its type name alone. The folder-existence check should run against a real provider without throwing and should respect DelFlg. The conversion lookup should return "abc##\x" and a bare "abc##". It should exclude "x\abc##", empty paths and null paths, and the returned entities should not be tracked by the context.